Unqualified `Math` calls across the telephony code and neighbouring projects depend on `Math` resolving to `System.Math`. A project-level name called `Math` would capture those calls and break the build or bind them wrongly. These calls should always reach the framework's math routines.

In this file, the expected wait time is computed with `Math.Abs` over `AvgTalkTime` times `callsWaiting` (or `pos`) divided by `AgentsAvailable`. The call load comes from `Math.Round` of `CallsWaiting` over `AgentsAvailable`, guarded by `AgentsAvailable > 0`. Every call relies on C# name lookup walking out from `jaltaRen.Framework.Telephony` to the `System` using directive. Any type or namespace named `Math` in an enclosing `jaltaRen` scope would be found first, so these lines would fail to compile or target the wrong thing.

I'm writing `System.Math` explicitly at each call site instead of adding a per-file `using` alias. It is obvious at the point of use and matches the sweep in the other files: the RTClient queue limits, the registry flag conversions, rounding and logging. `global::System.Math` would also survive a nested `System` name, but that seems unnecessary here; it is probably worth a quick check that no such name exists. The overloads and arguments stay the same, so the results should not change. A check should confirm that expected wait time and call load give the same values as before, and that the projects build cleanly.